The connection class that the SytaVo.SQL data-access helpers accept has been renamed from SoftinSQLConnection to RalberiaSQLConnection. The period helpers for pParametryKsiOkres and its _del and _lst variants still take the old type, so they no longer line up with the rest of the layer. Every helper needs to accept the renamed connection type so the project builds consistently.

These three static helpers take a connection as their first parameter and a SqlTransaction as their second. pParametryKsiOkres saves a period, and dane_id is passed in and read back by reference. pParametryKsiOkres_del deletes a period and reports the procedure's outcome through blad and info. pParametryKsiOkres_lst returns a DataTable. The only problem is the declared connection type. It is still SoftinSQLConnection, while sibling helpers such as pSysTabOds, pDekVatStatus and pParametryPod now take RalberiaSQLConnection. Callers holding the renamed connection would fail to compile against these signatures.

I will change only the parameter type in the three signatures and keep the names, parameter order, ref semantics and bodies as they are. I considered a type alias or an overload that keeps the old name, but that would leave two names for one class across the layer, which works against the rename. The method bodies probably use only CreateCommand and similar members, so they should still compile, but I need to confirm that the renamed class exposes the same members. Callers of these methods and any other files still referring to SoftinSQLConnection also need a look. A build of the whole solution is the main check. A round-trip test through pParametryKsiOkres should still get back the id the procedure returns in dane_id.